The level-piece shuffle never moves the last piece, and earlier pieces can never land in the last slot, so the piece order is not fully random. Also, once the cached pieces are used, a later reload of that cache probably changes the pieces already in play. Both need fixing.

Today, when isLandTest is false, the scene makes LandStuff point at LandCashe. After that the two fields share one array, so anything that later refills or reshuffles LandCashe also changes the pieces being laid out. That is probably what happens when the next theme is loaded while current pieces are still in use. Separately, LandStuffSerialize calls Random.Range(i, array.Length-1). The int overload excludes its upper bound, so the last index is never picked as a swap target. The last piece stays fixed, and no earlier piece can reach that slot.

I'll copy LandCashe into the existing LandStuff array with CopyTo instead of assigning it. I prefer that to cloning because it keeps the array LandStuff already owns. It does depend on LandStuff being at least as long as LandCashe, or CopyTo throws. If LandStuff is longer, old entries stay at the tail, so I still need to check how both are sized. The shuffle bound becomes array.Length, which gives a proper Fisher–Yates shuffle. A one-element array still skips the loop. Tests should check that every position, including the last, can receive every piece, and that reloading LandCashe leaves LandStuff unchanged.